In the recompiled Crash Bandicoot 3 main code, the first path into the handler called through V0 puts the V1+168 pointer in A0. The handler reads it from T9, which the second path already fills. The first path therefore gives the handler a stale value. It should pass the pointer the same way the handler expects.

Two call sites set up a pointer at V1+168 and then dispatch through V0 to the handler at 304. The second path writes it into T9. The first path writes it into A0 and records the PGXP Addi against register 4. The comment on the second path even documents the mismatch as intentional, saying the handler reads whichever register the path fills. That doesn't hold. The handler takes its pointers in T8 and T9, so on the first path T9 holds whatever was left there, and the handler works on the wrong address.

The fix is to make the first path write T9 and tag the PGXP tracking with register 25 instead of 4, so tracking stays consistent with the real destination. I'll also rewrite the second path's comment to state that both paths use T9. A0 might be read elsewhere after the call, so I still need to check that nothing after this point relied on A0 holding that value. A test should pin down that T9 equals V1+168 on entry to the handler from both paths.